The library has no runnable example of the usual consumer flow: checking for updates to installed packages and downloading every newer file with logging and progress. I want a small command-line example that does this. The client tests should also show the simplest way to plug in a logger, with one class acting as its own logger rather than a separate adapter that forwards calls. What the tests check and the results they expect must stay exactly as they are now.

Right now `SiriusClientTests` defines a nested `Logger` class that implements `ISiriusLogger`. It keeps a reference to the test instance, sends `LogInfo` messages into `test.log`, and puts only the status code from `LogError` into `test.errors`. `NewClient` builds `new SiriusClient(new Logger(this))` when `withLogger` is set. The example I'm writing has one console logger class that implements `ISiriusLogger` and `IProgress<double>` and is passed straight to the client. The tests should follow the same pattern, so the indirection goes away. I'll make the test class implement `ISiriusLogger` itself, move `LogInfo` and `LogError` onto it with the same bodies, and pass `this` to the constructor. Anyone reading the tests then sees the plainest way to wire up a logger.

Behaviour has to stay identical. `LogInfo` still appends the message, and `LogError` still records only the nullable `HttpStatusCode` and ignores the message and exception. When `withLogger` is false the client is still built with no logger. The nested `Handler` keeps its own reference to the test and doesn't change. There are no new assertions to write. The existing tests that compare `log` and `errors` should still pass unchanged, and that is the check that the refactor kept the recorded entries the same. In the example, I'll check that passing the logger as the progress argument to `DownloadFileAsync` matches that method's real signature.